The private helper that dims the background behind open child windows has a misspelled name ("Backgroud" in place of "Background"). This makes it harder to find by search and reads as sloppy. The helper should carry the correct spelling, and its behaviour should stay exactly as it is.

The helper that manages the 75 percent black mask is called UpdateBackgroudMask. It runs after a window is added to contentContainer.Items and after one is removed, provided the container actually held it. It reads contentContainer.Items.Count to decide whether the dimming shows, and the mask is cleared once the last child window closes. The only problem is the typo in the name. Someone searching for "Background" won't find this method, and the misspelling tends to get copied into new call sites.

I'm doing a straight rename to UpdateBackgroundMask and updating both call sites in this file. The method is private, so no outside callers within C# depend on it. I still need to check whether anything refers to the old name as a string, such as reflection or XAML, and only this file is changing, so I'll confirm it builds. There's no behaviour change to test. A successful compile, plus the existing open and close paths still dimming and clearing the mask, is enough.